When a bitmap fails to load, reading the Bitmap property throws because the stored bitmap is null, which breaks the host that asks for it. The property should instead return 0 (no handle) in that case, so a missing image degrades gracefully rather than failing.

The constructor stores whatever LoadBitmap returns in _Bitmap, and the comment there already admits that a failed load leaves _Bitmap null. The Bitmap property then calls _Bitmap.GetHbitmap().ToInt32() with no check, so a missing or broken image file turns into a null reference exception only later, when the host reads the property. Returning 0 is the natural "no handle" value for an int-typed GDI handle, and hosts probably treat it as "no image". I prefer guarding in the getter over throwing in the constructor or substituting a placeholder bitmap, because that keeps construction tolerant and changes only the failure path.

The comment in the constructor needs updating to say the property returns 0 rather than throws. The getter still makes a new GDI handle on every call and still truncates it to 32 bits; I leave both alone. A test should build an instance with a bitmap path that cannot be loaded and assert that Bitmap returns 0 without throwing.